The battle flow tests always build their stage as a plain level, so the survival-mode flow (phase banners, the time counter, the result page's buttons) cannot be exercised end to end. We want those tests to be able to stand up a survival stage wired like the real scene. The battle systems tests already build one by hand, and both should share the same definition so the two don't drift apart.

In the battle systems tests, the survival stage setup is built inline. It creates the area, zombie spawners and prop spawner as children of an inactive object, then adds a SurvivalModeStageController. It fills in empty special-mode and reward lists, blank spawner attributes, a rainyAttribute with minPhase 99 so rain never starts, a dusk moment at phase 1, and a difficulty curve running from 1 to 3. The battle flow tests now need the same stage whenever the current level mode is survival. Copying the block a second time would let the copies drift, so I'm moving it into a shared static helper that takes the GameObject and returns the controller.

The helper should describe the stage as the scene holds it. So the day-moment list starts empty, and the dusk entry is a test-specific choice that the battle systems test adds itself after the call. The object must still be inactive when the components are added and activated afterwards, so the fields are set before Awake/OnEnable run. The helper leaves activation to the caller. On the flow side, the stage is chosen from battle.CurrentLevelMode. That also means wiring a fever manager, the time counter text, the phase and boss banners, and the post-battle buttons, which survival probably touches. Tests should pin down that the systems test behaves as before with dusk at phase 1, and that a survival flow run reaches its banners without null references.